In the wishing-well luck dialog, once the player has already used the ad, the description text stays in French whatever language is selected. It should appear in the player's chosen language, as the rest of the localized interface does.

When the bonus ad for the well has been watched, the else branch fills InfoDescriptionLuck with a hardcoded French sentence. It says the next wish is certain to come true by watching an ad, and that the player gets three times more pompons if they pick pompons. Other text in this class already comes from the langue array, which is indexed by message number. The fix is to read this message from that array too, at index 109. Translating inline, or branching on the language here, would duplicate what langue already does.

I still need to check that entry 109 exists in every language table and carries this meaning, including the line break before the pompon sentence. If it is missing in some language, the lookup fails or shows the wrong text. The "OK" label on LuckAnnuler stays a literal. A test should set Language=EN, bring up this branch, and check that InfoDescriptionLuck equals langue[109] and not the French sentence.